The WCF client wrapper in KNMRPILABD carries needless ceremony in two places. The GenerarRMT pass-through saves the service result in a temporary Int32 before returning it. Set_Appserver declares a local ServiceWrapper variable only to read its Channel. I want both written more directly, so the wrapper is easier to read and review, with no change in behaviour.

Right now the GenerarRMT wrapper casts pDataIN to object[], calls com.GenerarRMT, stores the result in an Int32 local named return_var and returns it. The catch blocks turn FaultException and CommunicationException into COMException. The local adds nothing, so I can return the call's result directly. The exceptions come from the call itself, so the try/catch still covers it in the same way. Set_Appserver stores g_servidor and g_servicio, builds a KactusDiscovery.ServiceWrapper, and copies its Channel into com. It also names the generic argument two ways: IKNMRPILAWCF in the declaration and ServiceReference.IKNMRPILAWCF in the constructor. I can build the wrapper inline, read .Channel and use the unqualified IKNMRPILAWCF, which must already resolve because the declaration uses it.

One thing to check: the wrapper object is no longer held in a local once the constructor returns. It was never stored in a field before either, so its lifetime is probably the same. It is still worth a look whether ServiceWrapper needs to stay reachable for the channel to work. InicializaServer, Dispose and OnChannelFaulted stay as they are. A test should confirm that GenerarRMT still returns the service's value unchanged and still turns faults into COMException. It should also confirm that after Set_Appserver, com is a live channel that Dispose can close.